The installer's post-install steps for the Management Server, Logging Service and FileStore no longer build against the shared Dratavo.Connect libraries. They use ServiceNamesEnum member names, tuple field names, certificate enum values, method parameter names and namespaces that those libraries do not expose. So the installer cannot be compiled, and none of the database steps can run: uploading DTDs, custom migrations, certificate checks for a failover MS, log partitioning and FileStore migration. The installer logic should build against the libraries as they are now, while each step keeps its current behaviour.

This partial of Installer has a set of steps that each run only when a given service is set to be installed. UploadDtdPackageToDatabaseAsync, ApplyMsCustomMigrationsIfRequiredAsync, ApplyPerformanceProfileIfRequiredAsync, AddLatestPortableInstallerToDbAsync, DownloadDtdPackageFromDatabaseAsync and LogoutAllUsersAsync check ServiceNamesEnum.ManagementServer. The logging steps check LoggingService and the FileStore migration checks FileStore. Most of them then get a connection string from InstallerExtras.GetConnectionStringFromConfig through a `.connectionString` tuple field. The static PAsList and DeprecatedComponents sets use friendly enum names too: PaRest, PaMqtt and so on, plus AnalyticsService.

The cause is a mismatch with the shared library surface. The enum members are SOTICONNECTMS, SOTICONNECTLS, SOTICONNECTFSS and the SOTICONNECTPA* family. The connection-string helper returns a tuple whose first element is reached as Item1. SQLHelperSync.FetchActiveCertificateContent names its parameters connStr, isFsDb and component, and takes CertificateType.root and Protocol.Ssl. SqlSlidingWindowHelper.ArchiveTableAsync wants a CancellationToken. The namespaces Common.Utilities, ApplicationConfigs and Installer.Common.Certificates are not needed here, and they probably do not resolve, so I will drop them. Other partials of Installer have the same problem: SQLHelperSync.AddApiClient, the ConfigCertificatePurposes values and similar. Those need matching fixes in the same pass, or the project still won't build.

I will change the call sites and leave the library alone. The library is shared with other consumers, and renaming its enum or adding aliases there would spread much further than this installer. The places that deconstruct with `var (sqlConnectionString, _)` already work with either tuple shape, so they stay as they are. Only the `.connectionString` accesses move to Item1. For ArchiveTableAsync I will pass CancellationToken.None. The archive step had no cancellation before, so this keeps its behaviour. I need to check that System.Threading is in scope for CancellationToken.

Some cases need care. AnalyticsService has no counterpart that I can map to, so DeprecatedComponents becomes an empty set. DeprecatedComponentsNames then becomes an empty array, and any code that filters on it will no longer match anything. I need to check where that array is used and confirm that skipping nothing is acceptable. The FetchActiveCertificateContent call takes the most care. useTransaction: false becomes isFsDb: false. The names differ in meaning, so I should confirm that false is right for an MS database lookup. The same goes for SaaSRoot/TLSPrivate mapping to root/Ssl: it must still pick out the MS root certificate that the failover path decrypts and verifies. Also, the last argument, installerEncryptor.DatabaseDataProtector, is passed by position after named arguments. That only compiles if it is in its declared position.

The inline comments about FileStore and the Management Server still hold. The FileStore key still comes from the clone manifest. The MS branch still loads keys into installerEncryptor through UseEncryptionKeysFromInstalledMs. The FileStore migration still requires both fsConfig.Install and PerformMigration. The ConfigInDbOverrides[FileStoreRootSettingKey] indexer still throws if that key is missing. None of this logic changes, only the names it uses.

For tests, the first thing is that the installer project builds. After that, PAsList should hold exactly the five SOTICONNECTPA* members. DeprecatedComponents should be empty. The MS-gated steps should return early when SOTICONNECTMS is not installed, and run when it is installed. The LS partition step should call ArchiveTableAsync with the same connection string, table info and folder as before. A failover MS update should still fetch the active root certificate, so I want a test that checks the certificate type and protocol values used in that lookup.